Deleting a heating system in the systems screen leaves the rooms pointing at the wrong systems. A room on the deleted system should end up with no system, and rooms on later systems should move down one number and keep their curve, so that the rooms screen still computes them.

Today the IDimp setter in ClsLocale stores the value and then always reads Prog.Impianti(IDimp - 1).CurveH to decide whether to auto-assign the only curve or clear IDcurvaH to 0. With IDimp set to 0, meaning "no system", that index is -1, so it throws. Renumbering rooms after a system is deleted in FrmImp needs exactly that: rooms on the removed system get IDimp = 0. So the setter must accept 0 and treat it like the "not exactly one curve" case. The curve is then cleared, and Calcola stops until a curve is chosen. I guard with mIDimp > 0 AndAlso before indexing. I don't add special handling elsewhere, because the existing else branch already does the clearing.

The setter still resets the curve whenever the system has more than one curve. So in FrmImp, a room that shifts down must save IDcurvaH and put it back after IDimp changes. That mirrors how ElimColl renumbers manifolds. A test should set up two systems, the second with two curves, and one room on each with the second room on curve 2. It deletes the first system through the grid and checks IDimp becomes {0, 1} and IDcurvaH becomes {0, 2}. It should also check that Calcola gives the remaining room a positive Mh.